In the config loader's sprite parsing, and in a couple of other spots in the codebase, locals have meaningless names such as num and charText2. In the sprite loader it is hard to tell which counter picks the sprite being filled and which string is the text of one cell. That makes the grid-building and widening logic harder to check. I want the locals in that loop renamed so each one says what it holds. How sprites are read from the XML must not change in any way.

The sprite loader builds one char grid per <sprite> node. A counter named num picks which entry of textSprites the current node fills. It goes up by one at the end of each foreach pass. Within a sprite, each row's pieces are split into cells. The trimmed, unquoted text of one cell sits in charText2, and its first char is stored, or a space if it is empty. The grid is made when the first row is seen and widened when a later row has more cells. Both names hide their roles: num is really the sprite index, and charText2 reads like a second copy of charText when it is one cell's text.

I'm renaming num to spriteIndex and charText2 to cellText. I'm not restructuring anything. The loop could be rewritten with a for over the node list or with the widening pulled into a helper, but that would put behaviour changes next to what should be a pure rename. The existing comments on widening, the '\0' padding of short rows, and the empty-cell-to-space rule stay as they are. Every use of the old names has to switch, including the allocation, the GetLength checks, the copy loop, the cell writes and the final increment. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named variable exists. The other variables (i, j, r, c, bigger, charCols, charRowText) keep their names.

The same kind of cleanup happens in other files, with d2, split, size2 and randomBounds2 getting descriptive names. I keep this file's change limited to the two renames.

Since behaviour should be identical, a test should load a sprite config and check the parsed grids. It should cover several <sprite> nodes landing in the right indices, an empty cell becoming a space, a longer cell keeping only its first char, and a later wider row widening the grid with '\0' in the cells not filled. It should also check that a node with no <sprite> children yields an empty array.